The channel combo lists and the "is this channel in use" checks on the settings sheets work out channel numbers by their own arithmetic. That arithmetic does not necessarily match the unique numbers the settings use, and pulse channels in particular can come out wrong. Usage checks also look only at indoor units through a direct object link and ignore digital I/O equipment and the stored channel-number fields. When a DIO channel's function changes, the linked indoor units are deleted outright instead of just losing the reference. Numbering should agree with the settings, usage should cover every unit and equipment that refers to a channel, and changing a channel should only unlink.

Today AllChannels walks each server and builds one list of relays from DigitalIOInterface, with PulseInterface appended when withPulse is set. It numbers every channel with ChannelNo, which is ((server × 4 + relay) × 8) + channel + 1. A pulse interface therefore gets a relay index that carries on after the DIO interfaces in that combined list, so its number depends on how many DIO interfaces come before it. Anything stored in an indoor unit's or equipment's channel field is a unique number, so a combo value built this way can point at a different channel than the one the settings mean. The loop bound also uses ServerSettings.Count, but the settings treat ServerSettings as an array, so I use Length.

The settings already provide GetInterfaceUniqueNo(server, relay, channel, kind), and I would rather defer to it than keep a second formula that can drift. That means numbering DIO and pulse interfaces separately, each with its own relay index starting at zero and its own kind: IFFunctions.Dio for DIO and IFFunctions.PulseKWH for pulse. I move the inner loops into a private AddChannels helper and call it once per interface array. ChannelNo goes away. I should check that nothing else still calls it.

The other sheets need a way to go from a Channel object to its number and then ask who uses it. ChannelNoOf searches AllChannels(True) by reference equality and returns 0 when the channel sits on no interface. Since 0 already means "none" in the combos, IsChannelUsed returns False for 0 and ClearChannel does nothing for 0. Rebuilding the list on every lookup is wasteful, but the lists are small and the call is not in a hot path. With these, the channel sheet's CheckUsedIoFunction can stop scanning indoor units for ControlLink. DeleteDioIndoorSetting can clear references instead of removing units from their zones, and ChangeDioAddress can just refresh the channel items on each row.

Several properties hold a channel number: the door lock, fire alarm, demand, power outage, security, private generation, general, power meter, and the device monitoring, output and input/output channels. They are spread over two types, the indoor units from ZoneSetting.GetIndoorList() and DigitalIOEquipmentSettings, and the types have overlapping but different sets of these properties. Writing explicit checks for each type would repeat the list and make it easy to miss one. Instead I keep one shared list of property names and read each through reflection, skipping names a type does not have. The cost is that a misspelled name fails silently, so the list needs a test. I also assume these properties are integers. CInt and SetValue(user, 0) depend on that, so it is probably worth checking any that are not.

ChannelItems keeps its behaviour. Only its parameter type is written as the plain IOFunctions, and I need to check that this resolves to the intended enum under the imports this file has.

Tests should pin down several things. AllChannels keys must equal GetInterfaceUniqueNo for both DIO and pulse channels, including a server with more than one DIO interface. ChannelNoOf must return 0 for a detached channel. IsChannelUsed must detect a reference held only by an equipment entry, for example its PowerMeterChannel, and must return False for 0. ClearChannel must zero only the matching fields, leave other channels and the units themselves in place, and every name in the property list must exist on at least one of the two types.